Several content views in SELROZO.Anywhere build labels in code and set their FontFamily by casting the "MediumFont" and "IconsFont" resources straight to string. Those resources are probably platform-specific values now, so the direct cast fails. The labels should get the correct font name for each platform again.

Right now the product side drawer and the similar views take the result of FindResource or GetStaticResource and cast it directly to string. That only works if the resource dictionary holds a plain string. The resources are probably declared per platform, so what comes back is an OnPlatform<string> object. A plain (string) cast on that object fails at runtime. This hits both the store/filter name label and the check-mark icon label. I'll check the resource definitions to confirm this.

The fix is to cast first to OnPlatform<string> and then to string. That relies on OnPlatform's implicit conversion, which picks the value for the current platform. I'll make the same change everywhere these fonts are read in code, including the views that use GetStaticResource. Any lookup I miss will keep failing the same way. A test should build each view on a platform and check that the label's FontFamily is the expected font name for that platform.